In the feature edit form, clicking an empty area of the form behaves as if OK were pressed, so the dialog commits and closes unexpectedly. Also, entering a feature number below 1 leaves it at 0, which is still out of range. The form should act only on OK, and the minimum should hold.

In the designer setup, AksEditFeatureForm wires its own Click event to uxOkButton_Click. A stray click on the form's background therefore runs the whole OK path, probably validating, saving and closing. That wiring looks like a slip rather than a feature, so I drop the subscription. The button's own Click stays hooked to the handler, and Load still goes to AksEditFeatureForm_Load. I don't add a guard inside uxOkButton_Click, because the problem is the extra event source and not the handler itself.

The other bug is in the range check on uxFeatureNumberSpinEdit. When Value is below 1, the code sets it to 0. That value still fails the very check that caught it, so the field never reaches a valid number. I change the clamp to 1 so the lower bound matches the condition. The earlier branch, probably an upper bound, stays as it is. A test should show that values of 0 and below become 1, that 1 stays 1, and that clicking the form background neither closes the dialog nor triggers the OK handling.